Several API layers (V10, V10Preview1, V10Preview2) refer to cash server types by a shortened `CashServer.Services...` name. That name only resolves through whatever the surrounding namespaces and usings make visible, so it is fragile. Every such reference should point unambiguously at the `Brarovo.CashServer.Services` types, and behaviour should stay exactly the same.

In the V10Preview2 observable getters, the preliminary order and stock list pipelines start from `Brarovo.CashServer.Services.ServiceFactory.Instance.FrontEntities`, which is written in full. The type argument of `GetObserverableFor` in the same expression is written only as `CashServer.Services.Data.PreliminaryOrders.IPreliminaryOrder`, and likewise for `IProductStocksContainer`. A partial name like that is resolved through the enclosing `IxteMex.Api...` namespaces and any usings. If anything called `CashServer` becomes visible from there, it would probably shadow the intended one, and the build would fail or bind to the wrong type. I will write these in full with `Brarovo.`, which matches the `ServiceFactory` reference next to them. I could add a using alias instead, but that is another piece of name resolution to keep track of. The full name is plainer and already the local style.

The same shortened names appear in the `Projector.CreateFrom` overloads in V10.Data and V10Preview1.Data, and in the V10Preview1 projection helpers. They need the same treatment so that the overload chosen for `e.Entity` still matches the observable's element type. Nothing should change at runtime. The check is mainly that everything compiles, plus a test that a front-entity change still produces an `EntityChangedEventArgs` with the projected entity and the event type mapped through `ToApi`.